The kitchen status list that the V10Preview2 API returns does not match the names the V10Preview2 contract defines. The first status comes out as Default instead of Queued, and the last two as Canceled and DeliveredToClient instead of Cancelled and Delivered. The cooking-completed status is also checked against a filter stage that does not correspond to "ready for serving". Clients that work with the published status names get values they do not recognise, or miss statuses. The list should use the contract's names and filter stages, and keep its current order.

Right now the method walks a fixed sequence of checks. Each check asks `scenario.IsStatusActive(visibleStatuses, (filter, status))` and yields the matching `KitchenProductCookingStatus`. Three of those pairs use names from before the V10Preview2 contract: `Default`, `Canceled` and `DeliveredToClient`, each on both the filter side and the status side. The cooking-completed check pairs `KitchenProductCookingStatus.CookingCompleted` with `KitchenProductStatusFilter.CookingCompleted`, but the filter stage that should control that status is "ready for serving". So the wrong filter bit decides whether that status is active.

I'm switching those pairs to `Queued`, `Cancelled` and `Delivered` on both sides. For the cooking-completed check I'm using `KitchenProductStatusFilter.ReadyForServing` as the filter while still yielding `KitchenProductCookingStatus.CookingCompleted`. That way the output status name stays the same and only the filter stage that controls it moves. I could instead map or rename the values after the fact, but that would keep the stale names alive and the two sides could drift apart again. I'm leaving the order of the checks as it is, because the comment says the order fixes the order of the returned list, and clients may depend on it. The other checks keep their current pairs.

This depends on the enum members existing under the new names. The kitchen filter flags in the cash-server data are gaining `WaitingForWaiter` and `Delivered` bits. I still need to check that `Queued` and `Cancelled` are present on both enums, and that nothing else refers to the old members. `AllStates` does not include the new bits, which probably affects how "all selected" filters interact with this list, so that needs a look. A test should pin two things. First, each status is yielded only when its filter/status pair is active. Second, with everything active, the order starts with Queued, places CookingCompleted after WaitingForWaiter, and ends with Served, then Cancelled, then Delivered.